The quick bar's resize splitter does nothing when dragged: pressing, moving and releasing on it neither shows the guide line nor resizes the bar. The same holds for the related timers and controls. Users expect to drag the quick bar to a new width, so these handlers must actually run.

Today SplitterQuickBar_MouseDown, SplitterQuickBar_MouseUp and TimerResizeQuickBar_Tick carry the right signatures, but nothing connects them to their controls. In VB a method is an event handler only if a Handles clause or an AddHandler call attaches it. Probably neither exists for these, so the resize logic never runs. That logic records the mouse X, sizes LineResizeBar to ObjectPanel's height, and moves the line while the timer ticks. The same gap shows in the partial mdiPortal code for TimerPanelTemplate_Tick, TimerClosePanelTemplate_Tick, txtSearchTemplate_TextChanged and TabControlQBTemplate_SelectedIndexChanged.

I'll add Handles clauses rather than AddHandler calls in a constructor. They put the wiring next to each method and match how the rest of the form reads. A Handles clause only compiles if the control field is declared WithEvents, so I still need to check that SplitterQuickBar and TimerResizeQuickBar are. I also need to make sure no AddHandler elsewhere wires the same methods, because that would fire each handler twice. A manual check should confirm that dragging the splitter shows and moves the line and that releasing the mouse resizes the bar.